Fetching default settings for a file type template ignores the template id the caller passes. Every call hits the same fixed path, so every template gets the same defaults. The request needs to identify the chosen template so each one returns its own default settings.

Right now GetTemplateDefaultSettingsAsync takes templateFileTypeDefinitionId but never uses it. The url path is a fixed string under /api/fts-service/templates/settings/json/default. The doc comment even states that nothing in the request depends on the id. So the caller's argument is dropped silently, and every template gets the same response. The fix is to put the id into the path as the segment right after settings. That mirrors how a setting id addresses a configuration elsewhere. I am placing the id in the path rather than adding a query value because that matches the convention the comment points to. The class summary and the method comment both have to change, since they currently describe fixed paths.

The interpolation inserts the raw string, so a null or empty id would produce a malformed path. I should probably look at whether other services in this client escape path segments or guard against null, and do the same here. The settings request stays on a fixed path. A test should check that calling with a given id builds exactly /api/fts-service/templates/settings/{id}/json/default, and that two different ids produce two different paths.